The command model's code for icon labels and for the visible/enabled change notifications depends on helpers whose names say nothing. There is a null-or-empty string check, an event handler list type and that list's raise method, and all three have meaningless identifiers. Anyone reading GetIconLabel, the Visible setter or SetEnabled has to look up what these calls do. The same helpers are used across many other files, including dialogs and a search/tree view. I want them to carry descriptive names everywhere they are used, and I want observable behaviour to stay exactly as it is.

Today GetIconLabel calls EVXj.NVXT.gVXf on iconLabel. According to the comment, a null or empty own label falls back to GetLocIconLabel. The Visible setter and SetEnabled return early when the value is unchanged, store the new value and then call vIyi on a pIyO.UIyU instance through a null-conditional. That instance is created lazily in AddVisibleChanged/AddEnabledChanged on the first handler, via Add(handler, true). Nothing is wrong functionally. The problem is that gVXf, UIyU and vIyi give a reader no hint of what they mean.

I'm renaming the helpers themselves rather than wrapping them. The check becomes StringExtensions.IsNullOrEmpty, the handler list becomes SimpleWeakEvent and its raise method becomes Raise. A wrapper would leave two names for the same thing and would leave every other call site unreadable. Because these are shared types, the rename has to reach every user in the same change, or the build breaks. That includes the search view that constructs several UIyU instances and calls Elq.vIyi, the settings dialog's changedHandlers, and the message box's extra-button handlers. Other helpers are getting readable names alongside: BoundingBox, GridDefinition, GridSize and the Vector2D NaN sentinel. Further files beyond these also need updating, and I still need to check them all. I keep the meaning of the second argument to Add as it is, since its purpose is unclear and renaming it is outside this work.

Behaviour must not move. The equality short-circuit stays, as do the lazy creation, the null-conditional raise and the null-safe Remove. A test should pin down four things. Setting Visible or calling SetEnabled with the current value raises nothing. A real change raises exactly once to each subscribed handler. Raising with no handler ever added does nothing and does not throw. GetIconLabel returns the localized label for both null and empty strings, and returns the own label otherwise.